In SpecialLevelGameUI, the local that holds the special level's wave count is named index1_waveCount. The name hints at a fixed index 1 or at the Context-index path that GameUI uses. This misleads anyone reading the wave-icon setup. The name should just say what it holds, and behaviour should not change.

The method looks up the current special level through GameDontDestroy.instance.SpecialLevelsIndex keyed by SaveData.PlayerData.CurSpecialLevel. It then reads the levelWaves count of KitController.Instance.specialLevels at that index. Finally it loops that many times, instantiating a WaveIcon under this transform and calling SetWave(i) on each. The comment above already says this is separate from the Context index GameUI uses. The "index1_" prefix on the count works against that comment, because it suggests a hard-coded index or something copied from the other path. Renaming it to waveCount fixes the confusion at its source.

I'm leaving the lookup and the loop alone. I'm also not pulling the count into a helper shared with GameUI, because the comment says the two paths differ on purpose. The variable is local to this method, so nothing else refers to it and no other file has to change. This is a pure rename, so no test needs updating. If a test exists, the only thing to pin down is that the number of icons created still equals the special level's levelWaves count.